The startup updates job test checks the release notice and new-part downloads, but not that a patch the updater leaves behind is applied at the next start. A regression there would go unnoticed. The test should also cover that pending patch being unpacked into the install folder.

The Updates test runs the job with atStart set. Its prepare step writes TestServer2.txt, pointing at the fake server, and version.txt with 2.25.3. It then checks that persistent/NewPartsUpdates/5/parts/3003.dat exists and that the job said the release line and "3003.dat found". Nothing covers the case where a PatcherUpdate.zip is waiting in the persistent folder. Startup code probably expands that archive. I want the test to prove it does, without changing production code.

In prepare I build a small archive with Ionic.Zip, which the project probably already references, holding one entry, patched.txt. I create the persistent directory first, because it may not exist yet at that point, and then save the archive there. A using declaration disposes the zip when the lambda ends. After the run I check for Data/patched.txt, which is where I expect the entry to be unpacked, and pass job.Log so a failure is easy to diagnose. I leave the Said assertion as it is, so the test also pins that applying the patch adds no extra messages.